When a booking covers a single dorm night that falls on a weekend night, GetPrice_OneRoom_Delta fills the per-night adult and child lists with the one-night weekend rates. It then adds nothing for that night to the total it returns. The delta total comes out too low. It should charge that night at the one-night weekend rates, the same way GetPrice_OneRoom does.

In the dorm branch, when iNights is 1 and the start day matches an enabled weekend flag (Thursday with bWeekend_5, and so on), the code writes l_SI.cOneNightWeekend and l_SI.cChild_Weekend into lstDayAdultPrice and lstDayChildPrice. It sets l_bWeekendPriceSet but leaves l_cTmpPrice at 0. The existing comment even says the night adds nothing. So the lists and the total disagree, and the summary comment says the total uses only the non-dorm charges and the multi-night dorm formula. I'll set l_cTmpPrice in that same block from iAdults times cOneNightWeekend plus iChilds times cSingle_WeekEnd_OneNight. I'm assuming that mirrors GetPrice_OneRoom, which I should still check for the child field. Putting it there keeps the change local and does not touch the multi-night path. I'll also update both comments.

A test should book two adults for one Friday dorm night with bWeekend_6 on. Only cWeekEnd is 100 in the price row, so the expected total is 200, assuming the one-night weekend rate falls back to the weekend rate. The test also needs a dbi wrapper that turns the item-price line -1 into 0, so that the price rows are read.